Several typed DataSet tables still declare row-change events: RowChanging, RowChanged, RowDeleting and RowDeleted. One of them is the pLorvoVexDailyTrialBalanceMstGetLstTB4EOYRoll table in DsProGenBo. These events appear to be unused and only add clutter to the generated partial classes. They should be dropped so the typed tables expose only the members the application actually uses. Everything else in the generated code should behave as before.

Right now the pLorvoVexDailyTrialBalanceMstGetLstTB4EOYRoll data table declares four public events typed with pLorvoVexDailyTrialBalanceMstGetLstTB4EOYRollRowChangeEventHandler. Each carries only the GeneratedCodeAttribute. The same pattern repeats in other typed tables: sp_EodPriceCheckIRS, sp_GetCommisionChargesRate, ReverseRepoBondData, LorvoVexDiminutionPriceHst, SELDALIX_GetWrapFeeJournalEntries, and the pvLorvoVexPositionMstHst tables. Some of those have only two of the four events. I am deleting just the event declarations and leaving the surrounding properties and the end of the class as they are.

The risk is other code that still refers to these events. The table's overrides of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting probably contain RaiseEvent calls, and those would stop compiling once the events are gone. Those overrides need a look and probably need trimming too. I also need to search the project for AddHandler or Handles clauses on these event names. The handler delegate types may then have no users left, and I should decide whether to keep them. The real test is that the solution builds. Beyond that, adding, editing and deleting rows in these tables should still work and no longer raise the typed events.